When a transfer gets through the balance checks but then fails to be recorded, the money stays moved: the origin is debited and the destination credited with no transfer on record. A half-written Transacao row can also be left behind. A failed transfer should leave both balances and the transaction records exactly as they were. A transfer to a nonexistent account should never debit the origin.

Right now EfetuarTransferencia calls contas.Transferir first and only then transferencias.Inserir. If Inserir throws, nothing moves the balances back. Inserir itself does two separate adapter updates: first into Transacao, then it reads back the highest NumeroTransacao, then it inserts into Transferencia. None of this runs in a transaction, so a failure on the second insert leaves an orphan Transacao row. I want Inserir to open the connection, start an OleDbTransaction and attach it to every command, so that closing without Commit rolls back both inserts. Holding that transaction also keeps another client's insert from slipping in before the read-back of the highest number. At the service level, a transaction spanning the account updates would mean reworking how contas manages its connections. Instead I catch the failure from Inserir, call Transferir with destination and origin swapped to move the value back, and rethrow.

The tests need to pin this down. The second creates a real database error only for this transfer: a trigger that aborts inserts into Transferencia when the origin account is 160. It is dropped in a finally block so other tests are not affected. After the failure it asserts an IBException, that both balances are back to 40 and 0, and that the Transacao count is unchanged. The test expects IBException, so I still need to check that the rethrown database error reaches the caller as that type. The first test covers a nonexistent destination, 999, and asserts that the origin keeps its 40.